When the main window opens, leftover Tempo CSV files from earlier runs stay in the historical data folder. The first temperature marker label and the first pressure checkbox also start out shown and enabled before any data exists. Startup should remove those stale files and show these controls hidden and disabled, so that each session starts clean.

The startup test already checks that UIGraph opens with an empty graph, creates its folders and init_setting.csv, and turns on _1STimer. It says nothing about files left in PathName.HistoricalData from an earlier session or about how the marker and pressure controls start out. A stale Tempo file there could probably be picked up again as if it were current data. The form's startup code needs a look to confirm it clears these files and sets textBoxMarkTemp1 hidden and checkBoxPress1 disabled before the user can touch them.

In the test I create the directory first, since it may not exist yet when the test runs. Then I write a file named in the Tempo…csv pattern, start the form, and assert the file is gone. I also assert the two controls' Visible and Enabled states. That pins down the cleanup and the initial control state together in the one test that checks the window's starting condition.